The travel insurance calculator (Auslandsreise) no longer builds against the shared enum types. It still uses the old short member names for single, family and co-insured cover, for annual payment, and for centred image alignment. Other parts of the code use different names again for the same values. I want this calculator to use the current names consistently so the project compiles. Behaviour must stay the same: correct tariff assignment per person, the annual premium total, and the per-person result display. Quoting depends on all three.

This calculator decides cover in several places from BT_ST_KVEinzelFamilie. The eligibility checks compare BT_AuslandsreiseversicherungInfo.Create(produkt) against the single and family values. The fill routine passes the family value for the customer, and the co-insured value for the partner and each child, as strings into FuelleBiPro. The premium total skips products whose Versichertengruppe is the co-insured value. The result screen switches on the three values to show AKE, AKF, or the note "ist im AKF mitversichert". The premium lookups take the Beitrag entry whose Zahlungsweise is the annual one. The header image is centred with a HorizontaleAusrichtung value.

The names it uses are EinzelV, FamilieV, MitversKind, Jahreszahler and Mitte. The shared helper that builds the selection entries and maps strings back to enum values used yet another set: Einzelabsicherung, FamilienAbsicherung, Mitversichern. The customer-facing calculator used Jaehrlich_00 for the annual payment. The enum definitions are probably being unified to Einzelversicherung, Familienversicherung, MitversicherungInFamilienversicherung, Jaehrlich_1 and Zentriert. If so, every old reference here breaks the build. I only need to move this file to the new names. I will not add aliases or conversion code. That would keep two spellings alive, and the helper and the customer calculator are moving to the same new names anyway.

Strings matter more than compile errors. FuelleBiPro takes the enum's ToString(), and FindeAuslandsreiseversicherung compares incoming strings against ToString() of the new members. So this file must pass the new member names exactly, or the partner and children won't get the AKFG tariff. After the rename, both sides produce and expect "Familienversicherung" and "MitversicherungInFamilienversicherung", so the mapping lines up. One thing still needs a look: whether strings written with the old member names were ever persisted, for example in technical data or saved cases. FindeAuslandsreiseversicherung would now return null for those. I should also check whether the old names here and in the helper were really distinct members or aliases. That decides whether the old code ever resolved correctly.

The premium lookups have the same kind of risk. The customer calculator sets the desired payment mode to Jaehrlich_1, and its mail text reads the Beitrag with Jaehrlich_1. This calculator has to filter on the same member, or FirstOrDefault returns null and the totals quietly drop to zero or omit tariffs. The AKF expander even returns early in that case. The sum still adds only the annual entry, and it still excludes co-insured products. The comment's example, family 300 plus single 120 giving 420, should hold unchanged.

Nothing else in the logic should move. The partner is still written as co-insured rather than getting separate family cover. Children are handled in the same loop with its early continue. The switch keeps its three cases. I also need to search the rest of the solution for leftover references to the old names in each of these enums. The other calculators are already being touched for similar renames, such as the KV_TARIFE members.

For tests, I want to pin down the following:
- FuelleBiPro on a family case leaves the customer and the partner and children with the AKFG tariff.
- A single case gets AKE.
- The annual total equals the sum of the Jaehrlich_1 premiums of non-co-insured products.
- The result list shows the co-insured note for a co-insured product.
- FindeAuslandsreiseversicherung round-trips each new member's ToString().